Several bill forms in the CRM and SolreVel modules have three problems. After a successful delete, the form that opened them does not refresh its bill list. Every saved bill records the year as 2011 and the period as 1, whatever the bill date is. On this linkman form, the printed report fills the 部门 (department) field with the English name instead of the department. All three should be corrected.

On this form, the delete path shows "删除成功" and resets BillOld, but it never sets BillChange. Callers use BillChange to decide whether to reload their bill list, so a deleted bill probably stays in the caller's list until something else triggers a refresh. I set BillChange = true right after the delete succeeds and before the message box, which is the same point the save path uses. It must not be set on the failure branch, which returns early. When I assign the header fields, HYear and HPeriod are hard-coded to 2011 and 1, while HDate already comes from dtpHDate.Value. I derive both from that same date, Year and Month, so the period always matches the document date. The month is the natural period in this setup, and nothing suggests a different fiscal calendar.

The print-variable routine maps "部门" to txtHEngName.Text, which is clearly the wrong control. It should read txtHDept.Text. The sibling forms have the same missing delete flag, two of them the same hard-coded year and period, and in the customer-file form a similar department mix-up, so I fix them all in the same way. Where a BillChange doc comment lists delete as an exception, I update it. A test should check three things: deleting a bill leaves BillChange true; saving a bill dated, for example, in March of some year stores that year and period 3; and the printed 部门 field shows the department text.